Saving a collection of administrative document template families fails whenever an item has no UniqueName or no DefaultLanguage set. The bulk insert and the bulk update paths both throw while the rows are being built, so the whole batch is rejected. A missing value in either field should reach the database as a NULL, the way Name and Code already do. Otherwise a single incomplete template family stops every other item in the batch from being saved. The same problem appears in many other entity collections that send DefaultLanguage or UniqueIdentifier.

Two iterators in this collection class fill a reused SqlDataRecord for each AdministrativeDocumentTemplateFamily. The first sets UniqueName, Name, Code, DefaultLanguage and PersistOrder. The second also sets VersionNumber and a running counter. Name and Code are already guarded: a null value goes through SetDBNull. UniqueName and DefaultLanguage go straight to SetString, and SetString probably throws on a null string. That is why a family without a default language or a unique name breaks the whole enumeration.

My fix is to use the same null check the neighbouring columns use: SetString when the value is present and SetDBNull when it is not. I apply it at index 0 and index 4 in the insert iterator, and at index 0 and index 5 in the update iterator. I am not putting in a default such as an empty string or a fallback language. That would hide the missing value and change what gets stored. Sending NULL keeps the meaning and matches how Name and Code behave. Because the record is reused across rows, every row has to set each column explicitly, and the else branch makes sure a value from an earlier row is never carried over. I still need to check that the UniqueName and DefaultLanguage columns accept NULL in the table types and stored procedures. The same pattern is needed in the other collections that set UniqueIdentifier and DefaultLanguage.

A test should enumerate both record sets for a list in which some items have a null UniqueName or DefaultLanguage. It should check that nothing throws and that those columns report DBNull. A filled row that comes right after a null row should keep its own values.